Tests have no quick way to reach the main screen as a returning player who already has a saved account and has accepted the terms. Each test has to repeat the setup by hand. Tests of main-screen features need a single reliable way to start there.

The test helpers already include a flow that ends by waiting until MainScreenControll.g_Instance exists and m_MainName shows a given name, so that helper is probably the new-account path. Title takes a clearAccount flag. A returning player is different: an earlier run leaves "Account" and "Agree" in PlayerPrefs, and the game should skip straight past account creation. Nothing covers that state today. I'll add a LogIn helper, with a default account name, that runs Start, writes both prefs, and calls Title with clearAccount false so the saved account is kept. Then it taps TitleWnd(Clone):TitleClick and waits for the main screen.

I still need to check that Title does not reset those prefs in some other way. The wait condition matters. After login, NewsWnd(Clone) opens over the main screen, so I wait for it as well as for g_Instance. Otherwise a test could act before the news popup appears. Tests that use LogIn should start from that known state.